In the shop building and the storehouse building, the notice and full-storage-effect "instance" fields are filled straight with the raw asset loaded from the bundle. They should hold only real scene instances. The bundle path should still supply the prefab when the main path yields nothing.

Right now the loading block in Shopbuilding puts whatever sits at BuildingNoticeInst_path into BuildingNoticeInst whenever that field is null. StoreHouseBuilding does the same for Obj_FullEffectInst. Those fields are named as instances, so the rest of the code probably expects them to be objects created from the prefab, not the bundle asset itself. Handing it the asset likely means it gets shown, reparented or destroyed as if it were a scene object, and the step that creates a proper instance is probably skipped.

I will not just drop the second load, because then the Inst path would be unused. If the main path gives null, nothing would load at all. Instead, the Inst path becomes a fallback source for BuildingNoticePrefab and Obj_FullEffect, each guarded by the same null check. The Inst fields stay untouched, so presumably they get filled by instantiation later, which still needs a look. ZenDamageObj's loading is not part of this. A test should pin down three things: the prefab falls back to the Inst path when the main path yields nothing, the primary asset wins when both exist, and the Inst field is never filled by this loading step.